The browsing tests and the jobs tests each keep their own private copy of the same reflection helper that raises a control's protected On... event. A new settings test suite needs the same helper too. It should exist once, so the test files stay short and cannot drift apart.

Right now BrowsingTests has a private shared Raise that looks up a non-public instance method by name and by the argument's type, then invokes it. JobsTests carries a near-identical copy, which Press uses for OnKeyDown and OnKeyUp. Both files import System.Reflection only for this helper. I plan to move one Raise into the Program module, next to Restart. Because it is a module member, every test class can call it unqualified, and the existing call sites such as Press keep their shape. The helper in the module spells out Reflection.BindingFlags in full, so both test files can drop Imports System.Reflection.

One thing still needs checking: whether anything else in BrowsingTests uses a reflection type without qualification, or the file will stop compiling. Still to check whether BrowsingTests itself calls Raise anywhere, since its calls would now bind to the module version. The lookup uses the runtime type of the args without exact binding, so a derived EventArgs would also find a base-typed overload. That behaviour stays the same as before. For tests, the existing click and key tests should keep passing unchanged.